The Users table keeps each user's password exactly as entered, so the stored value equals the password itself. It should keep only a salted, derived form instead. UpdatePassword should still rewrite the entry only when the password has actually changed, and the tests should confirm this.

Today CreateUserRecord inserts DBPassword as is. UpdatePassword reads the stored Password and compares it directly with DBPassword to decide whether to update. Once a salted PBKDF2 value replaces the plain one, that direct comparison always differs. So UpdatePassword has to re-derive the hash using the salt taken from the stored value and compare the results. When it does write, it creates a fresh salt. The whole stored form is 45 characters, which fits the 50-character column. A stored value that does not match the "salt:hash" pattern, such as an older plain entry, gets a random salt, so the comparison fails and the entry is rewritten in the new form.

The existing user test should pin this down. It reads Password straight from Users through a small parameterised query on db.DBConn. It checks four things:
- After CreateUserRecord, the stored value is not DBPassword.
- UpdatePassword with the same password returns true and leaves the stored value untouched.
- After DBPassword is set to "changed", UpdatePassword replaces the stored value.
- The new stored value is not "changed" itself.